The date entry control does not commit a typed date when the user tabs or clicks away; it only commits on Enter or when a date is picked. Clearing the date through the picker also leaves DateTime.MinValue and never notifies the bound property, so the model keeps the old date. The day box also has a fixed id, so each instance cannot be targeted by its own name. Editing dates inside forms should behave predictably.

Right now the outer input-group div wires ValidateDate to "onblur". Blur does not bubble, so when focus leaves the day, month or year inputs the div never sees it, and typed values are not validated or pushed out. Switching to "onfocusout", which does bubble, makes leaving any of the inner boxes run ValidateDate. That is simpler than attaching a handler to each input. It may fire while moving between the boxes, though. ValidateDate should tolerate a partly typed date there, and that still needs a look. The day input's id is the literal "eDay". Using Name instead lets a page or test find a specific instance, for example "#dtJoined".

In the else branch of the date handling, a failed or empty value currently sets Value to DateTime.MinValue, blanks day, month and year, and deliberately skips ValueChanged. That leaves the bound model stale and uses a sentinel instead of "no date". I'll set Value to null and await ValueChanged.InvokeAsync. This relies on Value being DateTime?, and I need to check that type and its callers. A test should type a day, fire focusout, and assert that the model updates. It should then change the hidden date input to "" and assert that the model is null and the day box is empty.